The party-save request sends each slot's position index as "member" instead of the unit in that slot, so the server cannot tell which units make up a party. It should send the unit ids, in slot order, and read the party through the current party model.

Right now the packet builder walks `party.members` and adds `pslot.index` for each slot. That just yields the slot positions, which carry no information about which units are in them. It also reads `party.friend_idx`. The party model elsewhere now uses `party_slot_list`, `unit_cnt` and `PartySlot.uuid`, so this file has to follow the same names or it falls out of step.

I'll iterate `party_slot_list` and add `pslot.uuid`. That keeps list order, so array position still implies slot position. For `frd_idx` I'll use `FriendSlotNumber`. I'm assuming it means the same as the old friend index, which I still need to confirm. Empty slots hold uuid 0, as PartyDeck writes 0 back for missing units, so they will go out as 0 and not be skipped. The server side probably expects that, which I'll check too. A test should build a party with known uuids and some empty slots, then assert that the "member" array matches those uuids exactly in order with zeros in place, and that "frd_idx" equals `FriendSlotNumber`.